The player test that checks a kill's corpse colour can pass when no corpse pieces spawn at all, so a broken death effect would go unnoticed. It should also require that the expected number of pieces appear. The freeze-input test, which reaches into the fighter through a message rather than through play, should go from this suite.

After the kill, the test runs 20 frames, checks that player one's score reads "1" and that p2 is gone. It then runs Assert.All over Object.FindObjectsOfType<corpse>() to check that each SpriteRenderer is tinted (0.2, 0.4, 1) within ColorTolerance. Assert.All over an empty array passes, so if the corpse spawn broke, this line would still be green. I'll store the array in a local, assert its length is 4, then run the colour check on the same array. Fetching it once keeps the count and the colour check on the same set of objects.

FreezeHoldsTheInput triggers Freeze with SendMessage and a 0.5f argument, then counts Shots() around a held axis. That ties it to a method name called by string and to frame counts, not to anything a player does, so I'm dropping it here. The shared Play helper now reuses and clears one data folder per process, so tests still each start clean.